The XML doc comments on the session info fields have typos: "prealocate", "alloceted", and a doubled "are" in the FlushThreshold summary. These comments show up in IntelliSense and generated docs, so they should read correctly without changing any behaviour.

The summaries in the session info struct under XPerfSharedExtensions.SessionInfo describe ETW logging modes and buffer counters. Three are wrong. The logging mode comment spells EVENT_TRACE_FILE_MODE_PREALLOCATE's description as "prealocate". The CurrentBuffersCount summary says "alloceted". The FlushThreshold summary ends its first line with "Additional buffers are" and starts the next with "are allocated", so the word appears twice across the wrap. These are text-only faults in /// comments, and no field names, types or layout are involved.

I will correct the spelling in place and drop the trailing "are" on the first FlushThreshold line, keeping the one on the continuation line so the sentence still reads naturally. I am not rewording or restructuring the comments beyond that. That the FlushThreshold text describes a minimum buffer count looks questionable, but changing its meaning is outside this fix. Nothing compiles differently, so there is no test to write. A rebuild should confirm the XML doc comments are still well formed.